The equipment business-rule class in BusinessRule asks its data-access objects (RDAEquipmentMaintainSet, RDAEquipmentMaintainPlan, RDAEquipmentMaintainHandle, RDAEquipmentCorpCheckItems) for SQL parameters using operation names from DbParamtersEnum that are being retired. These are FilterCustomize for the "get the current maximum number" lookups and UpdateHandle for saving a maintenance handle. The project is moving to a small shared set of operation names for the same kinds of work. This file needs to follow that set so it keeps building and keeps asking for the right statements. It also carries using directives it no longer needs, and those should go.

Right now, several methods in this file set SQLEx, most of them also CommID, on an equipment RDA object and call SQLParamters(DbParamtersEnum.FilterCustomize). They run the result through DAccess.DataTable and read the first row when one exists. Those are the lookups on the maintenance-set, maintenance-plan, maintenance-handle and corporate check-item objects, and they really fetch a maximum number. A separate method on RDAEquipmentMaintainHandle takes a full Item and asks for DbParamtersEnum.UpdateHandle. Elsewhere in the project the same clean-up swaps object-specific names for shared ones: getContinueMaxID, SomeQuantitySeq and HSPR_Customer_GetMaxNum become GetMaxNum, and UpdateCompanyScore becomes UpdateDown. I take that as the convention, so FilterCustomize, UpdateHandle and the like probably will not survive.

I will switch the four max-number lookups to GetMaxNum and the handle update to UpdateDown. The meaning of each call follows what it does, not the old wording. "Filter" is a plain query in the new scheme, but these callers pull a single maximum value out of SQLEx, which is what GetMaxNum stands for elsewhere. The handle update is a targeted update, as in the UpdateCompanyScore case, so UpdateDown fits better than the generic Update. The catch is that each RDA class must actually handle GetMaxNum and UpdateDown in its SQLParamters switch. If it does not, the enum resolves and the code compiles, but the SQL is wrong or empty. I still need to check RDAEquipmentMaintainSet, RDAEquipmentMaintainPlan, RDAEquipmentMaintainHandle and RDAEquipmentCorpCheckItems for matching cases that build the same statement as before.

I will also remove the using directives for DBUtility, RuleDataAchieve.SysManage and RuleDataAchieve.CM. The same clean-up drops DBUtility from other BusinessRule files, so DbParamters probably resolves through KernelDev.DataAccess. The build will confirm that nothing in this file still needs those namespaces. RuleDataAchieve and RuleDataAchieve.Equipment stay, because DbParamtersEnum and the equipment RDA types come from them.

The rest of each method stays as it is: reading dt.Rows.Count > 0 and calling this.Dispose(). A test should call each max-number method against a community that has rows and one that has none. It should check that the returned value matches the highest existing number and that the empty case behaves as before. It should also check that updating a maintenance handle still changes the same columns.